In the C7 strategy classes for 3-byte words, the read and write paths use the vague locals `address2` and `count2`. They hide that one is a translated DMem address and the other a byte count, not a word count. They should carry descriptive names so the unit conversions are obvious to readers.

Today the read method builds a buffer of `count * WordSizeInBytes` bytes. It maps the word address through `AddressMappingToDMem` into `address2` and computes `count2` as `count * WordSizeInBytes`. Both go to `ExecuteRead`. The write method also maps into `address2` before `ExecuteWrite`. The "2" suffix says nothing. The comment about word address 10 mapping to byte address 30 shows the real difference: one value is a word address and the other a DMem byte address. One length is in words and the other in bytes. Mixing these up is an easy off-by-factor-of-three mistake.

I'll rename the locals to `dMemAddress` and `byteCount` in both methods. I'll do the same in the sibling strategy class that has identical code, so the two stay consistent. This is a pure rename. Values, calls, and `WordSizeInBytes => 3` stay the same, so behaviour does not change. No new test is needed, but existing read/write round-trip tests should still pass unchanged.